The change-callback for the IsPrereleaseIncluded dependency property on W_Shell is spelled "isPreleaseIncludedChanged", missing an "r". The misspelling makes the handler harder to find by searching and looks sloppy next to the property it serves. Rename it so it matches the property name.

The IsPrereleaseIncluded dependency property registers its PropertyMetadata with a default from AgeInstallerSettingsHelper.IS_PRERELEASE_INCLUDED and a static callback named isPreleaseIncludedChanged. That callback casts e.NewValue to bool and writes the setting through to user settings. The doc comment says it runs on every change, including the first assignment in loadSettings. The only problem is the callback's name, which drops an "r" from "Prerelease". Anyone searching for "Prerelease" to find where the setting flows will miss the handler. A pure rename to isPrereleaseIncludedChanged fixes that and keeps the behaviour.

The method is private static, so the only reference should be the PropertyMetadata constructor in the same class. I update the method declaration and that reference together. I should still grep the project for the old spelling, since XAML or reflection could name it, though that is unlikely for a private static callback. No test is really needed. The build confirms the reference resolves, and toggling the setting should still persist as before.